When a timetable view is loaded a second time, for example after switching away from its tab and back, it reacts to every change in its view model twice and redraws the timetable twice. Each change should cause exactly one redraw, however often the view is loaded.

Right now TimeTableView_Loaded renders the timetable and then attaches vm_PropertyChanged to TimetableVm.PropertyChanged. Nothing ever detaches it. Loaded fires again each time the view comes back into the visual tree, so the view model collects one more handler per load, and each change triggers one extra render. The comment in the Loaded handler already admits this. I could subscribe once in the constructor or guard with a flag. Instead I'll add an Unloaded handler that removes the same handler from TimetableVm, with the same null check. This pairs every attach with a detach. It also means a view that has been taken off screen stops redrawing and stops being referenced by its view model. Removing a freshly constructed delegate works because delegate equality compares the target and the method. One edge case still needs a look: if TimetableVm can change while the view is loaded, the detach would go to the wrong object.

The Loaded comment needs updating to describe the new pairing. A test should switch the timetable tabs away and back. It should then read the PropertyChanged invocation list on today's view model through reflection on NotifyPropertyBase and assert that exactly one handler targets a TimeTableView. It should also reset the view model and check that the new drawing replaces the old one.